After a day and the trip back home, a completed quest pays its money reward more than once. This happens because each loaded scene has its own saved-progress holder and its own quest-reward handler. A completed quest should credit its reward exactly once, however many scenes have been loaded.

The host's scene setup always builds a "Prefs" node. That node holds a PrefManager, a Cloud that syncs maxDay and money, and a Quest whose recompenseB pays quest rewards into the money transaction. The comment says these are kept across scenes. So each later scene that runs the setup probably adds another Quest on top of the one still alive. When the onQuestCompleted callback arrives, each of them pays the reward. I will build the node only when PrefManager.Instance is null, so the first scene that holds it owns it. I prefer this to removing duplicates after the fact, because the extra Quest is never built and nothing has to be torn down again.

I should still check that PrefManager.Instance is set while the first node is being built, and that no other code expects a fresh Cloud for each scene. In the existing sign-in test, after the return home, I will record totalMoney. Then I will send a quest completion whose milestone is STATE_COMPLETED_NOT_CLAIMED with a reward of 250, and assert that the total rises by exactly 250.